Unit price lookup for an article line should respect the document's domain. On purchase documents, such as a purchase order or a posted purchase invoice, the price should come from the supplier's tariff for that article, not from sales pricing. Otherwise purchase lines get wrong default prices.

The existing test builds lines for "CHAISE" and client "CLI01". It expects a sale price of 80, priced HT, with a 5 discount at quantity 20 and no discount at quantity 5. Nothing in it checks what a purchase line returns. I suspect the lookup behind GetPrixUnitaireLigneArticle, and the default price applied by InsertLigne, key mainly on the tiers and quantity and never branch on TypeDocument. If so, a supplier such as "F001" would fall back to the article's sale price or to nothing at all. I still need to read that code to be sure.

The fix is to treat the document type as deciding which tariff table to read. Purchase types should resolve through the supplier tariff keyed by article and supplier number, and sales types should keep their current path untouched. The in-memory test data probably needs a supplier tariff entry: the document tests already add a TarifFournisseur row giving ART1/FOU001 a price of 18. The tests should pin three things. The sale cases stay at 80 with their discounts. A BonDeCommandeAchat line for CHAISE/F001 returns 50, which presumably comes from a supplier tariff in this fixture. Inserting a FactureComptabiliseeAchat line for ART1 without a price picks up 18.